The system-information layer can only classify a connected device as a PLC, SOLRADEX, VFD or VFD_PLC. HMI panels have no category of their own. They need one so that features keyed on the device category can recognise HMIs and handle them separately.

DeviceType in the SysInformation namespace enumerates PLC, SOLRADEX, VFD and VFD_PLC, so an HMI has nothing to map to. I'll append HMI at the end of the enum and not insert it anywhere else. Appending keeps the ordinal values of the existing members unchanged, which matters if any code persists or casts these values numerically. That is probably the case and still needs a look. An alternative would be to reuse PLC with an extra flag, but that would blur the category everywhere DeviceType is switched on.

Any switch over DeviceType, or any mapping from a description file to DeviceType, needs checking for a default branch, because HMI would fall into it silently. While I'm in this file I'll also drop the usings it doesn't need (CommunicationUtility, Core.Common, Model and UIFramework.Controls), as is being done in neighbouring files. A test should pin the existing ordinals and confirm that HMI parses and round-trips by name.